Every ICartesian implementer's GetCoordinate routes to a different GeometryUtilities helper: GetCoordinate, GetCartesianCoordinate or InternalGetCoordinate. EmuVector's point constructor also reads EmuPoint fields by unclear names (rr, rs, rt). Per-axis coordinate access should go through one shared, consistently named helper, and point fields should be read by clear names.

Today EmuVector.GetCoordinate casts itself to ICartesian and calls GeometryUtilities.GetCoordinate. A vertex class and a relax node also call GeometryUtilities.GetCoordinate. A support class calls GetCartesianCoordinate, and an element class calls InternalGetCoordinate. That is several entry points for one job, and they are probably drifting apart. I am consolidating on a single helper, VectorAt, and pointing every caller at it rather than keeping aliases. Aliases would preserve the ambiguity about which helper is canonical. The relax node's comment says going through ICartesian yields the initial coordinate, so the cast there stays.

EmuVector(EmuPoint) reads pt.rr, pt.rs and pt.rt. Those fields are now m_x, m_y and m_z, which is what the new EmuLine struct also uses, so the constructor has to read the new names. Related renames elsewhere include the transform entries becoming M00..M33. Tests should check that GetCoordinate returns X, Y and Z for axes 0, 1 and 2 on each implementer, and that constructing a vector from a point copies its coordinates exactly.